When buying gold with diamonds in the shop (item type 402) at a quantity above one, the player pays CurrNum × price diamonds but gets only one lot of buyGold. The gold given should scale with the quantity bought. Separately, the quantity "add" button should not be able to push CurrNum any higher once it has already reached or passed NumMax.

In the purchase branch for itemType 402, the code takes CurrNum * price from PlayerData.Diamond but adds buyGold to PlayerData.Gold only once. Buying several lots therefore charges for all of them and delivers one. The fix is to add buyGold * CurrNum, so the reward is computed the same way as the cost. I am leaving the diamond deduction and the allPriceText refresh as they are. A test should buy with CurrNum above one and check that both the gold added and the diamonds taken equal the per-unit amount times CurrNum.

OnClickAdd returns early only when CurrNum == NumMax. If CurrNum is ever above NumMax, which a partial buy can probably cause, that check fails and the button increments it further. Changing the guard to >= blocks that case. A test should set CurrNum above NumMax, press add, and confirm the value does not change.